The H.46 encoder panel misbehaves when card parameters arrive more than once. Each update adds the resolution and input-source choices again to what the dropdowns already hold, so they fill up with duplicates or keep entries from the previous mode. Also, when a setting is locked or has no selection, the panel sends 0 for it instead of the value the card reported, so editing one field quietly resets the others. Each update should leave the lists holding only the current options, and locked or unselected settings should go back unchanged.

When a parameter buffer comes in, the receive path reads byte 4 to pick an option set. Values 0 and 1 load the pixel and input lists with the HD title. Value 2 also turns on the picture adjustments and loads the SD lists. Any other value loads no lists. The loop that pairs ini names with values adds ComboItems to comboBoxEx_videopixel1 and comboBoxEx_input1 without clearing them first, and the comment says so. A second buffer therefore stacks its options on top of the first. After an HD buffer and then an SD one, the input list holds both sets, and matching the received byte against item tags can land on a stale entry.

The fix is to clear both combos once, before the byte-4 branch, rather than inside each branch. That way every path starts from empty, including the path that loads nothing. For an unrecognised byte 4 the lists end up empty instead of keeping whatever an earlier mode loaded, which I think is the right outcome. The comment about appending goes away because it will no longer be true. The same append bug is being fixed for the encode-standard combo in the MPEG-2 panel and the encode-code combo in the 8-channel audio panel, so all three behave alike.

The send side has a matching problem. Each field starts uValue at 0 and only overwrites it when the combo is enabled and has a selected item. A locked field, or one with no selection, is therefore sent as 0. That covers input, rate mode, resolution, GOP, audio input, encode mode, audio rate, sample and level. I will start each one from the byte already in TxBuf at that position, TxBuf[6], TxBuf[9] and TxBuf[12] through TxBuf[18]. TxBuf is probably seeded from the last received buffer, since TxBuf[5] is already handled by branching on existing state. I still need to confirm where TxBuf gets filled before this point, because if it is zeroed the fallback changes nothing. I prefer this to the alternative of tracking received values in separate fields, because the buffer already holds them at the right offsets.

The clear and the fallback also work together. After an unknown byte 4 the cleared combos have no SelectedItem, so their fields now echo the received bytes instead of sending 0. For the same reason, if a received tag matches nothing in the new list, the card's value goes out unchanged instead of being reset. The bitrate pairs at 7–8 and 10–11 already have their own handling and I will leave them alone.

The existing H46 round-trip test should first feed a buffer with byte 4 set to 0 and then the normal SD one. It should then check that the group title is the SD one, that the resolution combo shows "480i", and that comboBoxEx_input1 holds exactly 2 items, not a pile of leftovers.

The locked-list test needs renaming, since locked lists are now sent as received rather than as zero. It should lock input through byte 1 and GOP through byte 2, and set byte 6 to the S-Video value. After raising the system rate, it should check that sent[6] is still 1 and sent[13] matches the received GOP of 2, while the bitrate bytes still come out as 3000 + 2000. The other panels' tests get the same double-feed with an item-count check.